On a section view, the wall-height dimensions come out wrong. Today every wall in the element list gets a height string, including walls that lie wholly in front of or behind the section plane and that the section never cuts. The strings are also placed at the walls' own depth rather than in the section's cut plane, so they can sit off the plane the user is looking at. The section should dimension only the walls it actually cuts, and each string should lie in the cut plane beside the wall.

Right now CreateWallSectionDimensionRefineries takes every Wall in the list. It collects the solid edges that run parallel to view.ViewDirection, sorts them by Z, and keeps the lowest and highest as the references. It builds the dimension line from their first endpoints and from DimensionRefineryUtilities.Corners(wall, view). Nothing checks whether the wall crosses the section plane. So a wall that is only visible within the view's depth gets a string too. The points are also raw 3D positions, which means the line lands at whatever depth those edges happen to start.

I'll define a signed depth, (p − view.Origin)·view.ViewDirection. A wall counts as cut when its location is a Line whose two endpoints don't lie strictly on the same side of the plane, meaning the product of their depths is not positive. That test is cheap and fits straight-line walls. A curved wall's location is not a Line, so it gets skipped. That is acceptable for now, but I should say so rather than pretend arcs are handled.

For placement, I'll project both the reference points and the corners onto the cut plane by subtracting ViewDirection times their depth before they reach CreateLine. The references stay the real edges, so the measured value is unchanged, and only the line moves. The test should build a section whose plane lies at x = 10, crossing the room. It should expect exactly two strings, each measuring 10, and each line's origin at X = 10. That checks both the filtering and the projection.